The Icon getter spells out LINQ's first-element lookup as a fully qualified static call, which reads noisily next to the rest of the codebase. It should read as plain, idiomatic C#, in line with the wider tidy-up, without changing which icon is shown.

Today Icon returns the cached _icon, or computes it once. If IconSource is set, it uses Icons.FromExe. Otherwise it calls Icons.ForPath on the first item's Path, falling back to "" when Items is empty, with ItemKind.Folder. The first item comes from System.Linq.Enumerable.FirstOrDefault(Items). That full qualification is just noise. The same cleanup elsewhere drops the System. prefix on Environment, passes a method group instead of a wrapping lambda, and removes a needless object cast. Here the matching step is to call FirstOrDefault as an extension method on Items.

This only compiles if System.Linq is imported in this file. I still need to check the usings and add the directive if it is missing. Behaviour should not change. Extension-call syntax binds to the same Enumerable.FirstOrDefault, so an empty list still yields null and the path "". If Items were ever assigned null, both spellings throw the same ArgumentNullException. A test should pin down that a group with no IconSource and no Items resolves via the empty path. It should also check that a group with items uses the first item's Path, and that the value is cached after the first read.